Adding a record sometimes fails with an OverflowException. The random key is built from the first four bytes of a new Guid and made non-negative with Math.Abs, which throws when those bytes read as Int32.MinValue. Key generation should never throw and should always give a non-negative Int32.

OnAfterAdd sets IdSat from Math.Abs(BitConverter.ToInt32(Guid.NewGuid().ToByteArray(), 0)). The trouble is that Int32.MinValue has no positive counterpart in an Int32, so Math.Abs throws on it and the add fails. This is rare, but it is random and can't be reproduced. I could catch the exception and retry, or widen to long before taking the absolute value. Instead I'll AND the value with int.MaxValue. That clears the sign bit without a branch and always gives a result in 0..int.MaxValue. Each result has exactly two inputs that produce it, so the key stays evenly spread over 31 bits.

The mapping changes for negative inputs. Bytes 0x01 0x00 0x00 0x80 now give 1 instead of 2147483647, so the comment's example has to change, and its overflow warning goes. The same Math.Abs pattern sits in many other OnAfterAdd methods and probably all of them need this fix and comment update. A test should check that int.MinValue masks to 0, -1 masks to int.MaxValue, and the result is never negative.